The routine that parses feet-and-inches strings (things like a value with a fraction and a trailing inch mark) tracks its progress with two boolean flags whose names do not match what they mean. `hasWhole` actually records that a slash has been seen, and `hasDenorm` records that parsing has moved into the fractional part. Anyone fixing a parsing bug here has to work this out from scratch. I want the flags named for what they track, with parsing behaviour left exactly as it is.

As the parser walks `chrArr`, `hasWhole` is set only when it meets a '/'. Nothing about it concerns a whole number, so the name reads as the opposite of its job. `hasDenorm` is set on the first space once no fractional state exists yet, where inches may be shifted over from `strFeet`, and in each branch that runs when a slash arrives before that state. From that point on, digits stop going to feet or inches and go to the numerator or denominator. So it marks "we are now in the fraction", and the current name is at best unclear. The final dispatch, which decides whether a character joins `strFeet`, `strInches`, `strNumerator` or the remaining bucket, is hard to read while these names mislead.

I'm doing a straight rename: `hasWhole` becomes `hasSlash` and `hasDenorm` becomes `hasFraction`. Every assignment and test of each flag changes together, and no condition, ordering or branch changes. I considered tidying the odd `(hasSpace & hasFraction) != false` test or restructuring the branches too. I'm leaving those alone so this step stays clearly behaviour-neutral and any later logic fix can be reviewed on its own. The flags are locals declared just before the loop, so nothing outside the method refers to them. I still need to check that no other occurrence of the old names remains further down in the method, including in the `else` branch that fills the denominator.

Because nothing should change, a test should pin the current results for the different input shapes and pass both before and after the rename. That means feet and inches with a fraction, a fraction with no whole part, a value ending in a double quote, and a value with a single quote before the fraction, since that takes the `sngQuoteIdx != -1` path.